ShareTutorial can be reached through a pile of interchangeable static names (Singleton, instance, inst, ShareTutorialDB, and others). That makes call sites inconsistent and hard to search. The goal is to drop the redundant aliases and have every caller, including DataDownload's new-game tutorial handling, use the single canonical accessor.

In DataDownload, during new-game handling, the code fetches the NewGameTutorialData through ShareTutorial.Singleton. It saves m_isNewGameEndMessageRead and clears it, then later restores the saved value. Singleton is only one of several aliases that all return Instance. Once those aliases are deleted from ShareTutorial, this file no longer compiles. So both lookups here have to move to ShareTutorial.Instance. The save-and-restore logic around the flag stays exactly as it is. Because every alias returned the same lazily created object, nothing changes at runtime.

I could keep the aliases as deprecated forwarders. But that leaves the same mess of names, and the goal is one spelling. The other callers need the same update, and the rest of the project still needs a search for remaining uses of Singleton, instance, inst, Inst, current, pvp and ShareTutorialDB on ShareTutorial. Whatever names ShareTutorial keeps beyond Instance need a separate look. A clean build is the main check, along with confirming that the end-message flag is still restored after a new-game download.